Dragged items that should glide back to where they started misbehave. When a custom start position is set, the return never settles, so the "back at origin" event may never fire. After the first return, later returns snap back almost instantly instead of gliding. Every release should produce the same smooth return, and the event should fire reliably once the item arrives.

While moveBackToOrigin is set, the update loop keeps lerping until transform.localPosition equals _startPosition. When _CustomStartPosition is set, though, the lerp target is that transform's localPosition. So the stop check can compare against the wrong point, never match, and ObjectBackToOrigin never fires. The fix is to compare against whatever point the lerp actually moves toward: _CustomStartPosition.localPosition when it is set, else _startPosition. I considered dropping the exact-equality check for a distance threshold, but keeping the comparison aligned with the lerp target is the smaller change. I still need to confirm that equality actually holds once the clamped t reaches 1.

The other problem is interplateValue. It grows by MoveBackSpeed times Time.deltaTime and is never reset. Once it passes 1, the clamped t stays at 1 and each later return snaps. I'll reset it to 0 on release, in the ReturnToOrigin branch where moveBackToOrigin is set. That way every return starts from the same pace. A test should release twice and check that the second return still takes several frames. It should also cover a custom start position and check that ObjectBackToOrigin fires.